The fire input settings dialog names its trigger types NotifyZone, NotifyAddress and DeviceDisable. These names describe neither what the triggers do (isolating zones, isolating addresses, cascading to other devices) nor how the rest of the fire configuration and transfer code talks about the same triggers. Anyone reading the dialog has to translate between vocabularies to see which trigger shows the Zones list and which shows Addresses. The dialog should use the same trigger names as the rest of the code. The behaviour a user sees must not change, and settings that are already saved must still load.

Today the dialog reads the selected action from cboAction and casts its Option value to SISettings.FireInput.TRIGGERTYPE. It treats NotifyAddress and NotifyZone as zone actions and DeviceDisable as an address action. It labels btAllocationList "Zones" for NotifyZone and "Addresses" for NotifyAddress and DeviceDisable. The click handler then picks one of three DlgAllocationList branches. The first branch tests the combo selection. The other two test mSettings.Trigger as an int.

The behaviour is right but the names are wrong. The triggers isolate zones, isolate addresses, or cascade, and the config checks and the transfer code are moving to exactly those meanings: IsolateZones, IsolateAddresses and Cascade on the same TRIGGERTYPE enum, in place of older enums such as FireInput.TRIGGER and FirePanel.INPUTTRIGGER. Once the enum members carry the new names, the old ones stop compiling here. So this file has to follow, and it is a straight rename: NotifyZone becomes IsolateZones, NotifyAddress becomes IsolateAddresses, and DeviceDisable becomes Cascade. I keep the switch, the zone and address flags, and the three click branches exactly as they are. I don't add an alias layer or keep the old names beside the new ones, because two names for one value is the confusion I am removing.

The edge case that matters is the stored integer. mSettings.Trigger is compared as an int, and settings files hold that int. The renamed members therefore have to keep the numeric values the old ones had. I still need to check the enum definition to confirm that only the names moved. The cast of cboAction.SelectedItem still throws when nothing is selected, and the rename doesn't change that. The click handler reads the trigger from the combo in one branch and from mSettings in the others. I am not changing that mix here, and it probably deserves its own look.

A test should pin the mapping from trigger to visible result. IsolateZones should give the "Zones" label and the zone flag. IsolateAddresses should give "Addresses" and the zone flag. Cascade should give "Addresses" and the address flag. A second check should load a settings value saved under the old names and confirm it resolves to the matching renamed member.